Several scripts carry dead or redundant code: locals that are assigned but never read, and declarations split from their first value. This adds compiler warnings and noise. The ask is a behaviour-neutral tidy-up, including in ActPackage's URL builder, so the code reads plainly and builds cleaner.

In ActPackage.GetAccessURL the local fid is first declared as string.Empty and then, a line later, set to "10210". The empty value is never read, so the two steps are just noise. I'll fold them into one declaration with the value. The URL it builds must stay exactly the same: same base URL trimming, "haikyo" removal, query order, and the log line that cuts the text off before "&unique_id=". I'm keeping fid as a named local rather than inlining the literal, because the name documents what the query value means.

The same cleanup applies elsewhere. ActPackage_Old has an identical fid pattern and a verbose TrimEnd char-array form. The Gimmic overrides assign name2d or get2d without ever reading them, and the TapBtnAction bodies hold an unused gimmick string. Nothing here should change behaviour, so the check is that the generated URL matches the old one character for character.